The generated interop wrappers name the native error out-parameter and its matching local `outErrorHandle`. This is inconsistent with the naming we want across the wrapper layer. The ColorRamp wrapper is one of many files with the old name, alongside the Color, Colormap, CodedValue and CodedValueDomain wrappers. Please rename it to `errorHandle` in the P/Invoke declarations and at every call site, tracing call and error check. The wrappers should read uniformly. Behaviour must not change at all: same entry points, same argument order, same error checking.

In the ColorRamp wrapper, both extern declarations take a trailing `IntPtr*` parameter named `outErrorHandle`. These are the preset-type-and-size create entry point and the destroy entry point. `Create` declares a local `IntPtr outErrorHandle` and passes its address to the native call. It then hands the value to `InteropTrace.Log.EndNativeCall`, wraps the returned handle with `PrivateCreateFromHandle`, and finally calls `Interop.CheckError(outErrorHandle, true)`. The task is purely a naming cleanup: `errorHandle` is the name we want throughout the generated wrappers.

The rename is local and mechanical. P/Invoke parameter names play no part in marshalling, and `EntryPoint` and `ExactSpelling` stay as they are, so the native binding is unchanged. The local lives only inside `Create`, so renaming it there and at its three uses is enough. I am not restructuring anything along the way. The order stays the same: wrap first, then CheckError, with no GC.KeepAlive because the arguments are plain values. The same edit goes into the sibling wrappers, including Color, Colormap, CodedValue and CodedValueDomain. The one thing to watch is that no occurrence is missed. A leftover `&outErrorHandle` next to a renamed local would not compile, so the compiler catches partial edits. I still need to check the rest of the file, such as the destroy path, for other uses of the old name.

No new behaviour needs testing. The existing interop tests should pass unchanged: a create that succeeds returns a wrapper, and a native error still surfaces through CheckError. A simple search for `outErrorHandle` across the generated wrappers should come back empty once the rename is done.